The boss action lookups in UIBossActionManager use misspelled, cryptic local and parameter names: a parameter called booID, a list called ation, and loop variables called la. They make the code harder to read and search, and the XML doc comment repeats the misspelling. I want these names cleaned up so they read as plain English and match what they hold, with no change in behaviour. The public method signatures and serialized fields that other code or config data may depend on should keep working as they do now.

GetBossAction(int booID) walks bossConfigs and returns the first config whose boosId equals the argument. GetBossActions(int levelId) builds a list called ation by asking each boss config for its entry for that level through GetLvelConfig. It skips nulls, stamps boosId and spriteName onto each entry it keeps, and returns the list ordered by positionId. The context-menu helper further down fills a list with four sample levelActionConfig entries through a variable named la. The logic in all of these is fine. The problem is only the names: booID, ation and la are typos or abbreviations that slow a reader down, and the param tag in the doc comment carries the same typo.

I am limiting this to names that are local to this file: the booID parameter and its doc tag, the ation list, and the la variables in both methods. Renaming a parameter does not change how callers call it by position. It could matter if anything uses the named argument booID:, so I should grep for that. I am deliberately leaving the field boosId and the method GetLvelConfig alone, even though they are misspelled too. They are members of other types, and boosId may well be a serialized field that the JSON written by FileUtil.writeConfigToFile is keyed on. Renaming it would probably break existing config files or inspector data, and that needs a separate, deliberate migration. The method name GetBossActions stays as it is, and so does the "BossActionLevelConfig" file name.

There are no edge cases in behaviour because no logic changes. The null skip, the in-place mutation of the returned entries, and the OrderBy on positionId all stay the same. A quick check should confirm that GetBossAction still returns the matching config or falls through to the same result when none matches. It should also confirm that GetBossActions still returns entries sorted by positionId, for example input positions 3, 1, 2 coming back as 1, 2, 3, with boosId and spriteName filled in.